When a level is saved from the level builder, the visibility slider in the save options panel has no effect. Levels never appear in other users' shared-level lists, even when the player chooses to share them. Moving the slider to public should save the level as shared. Leaving it at zero should keep the level private.

EnviarDatosDelNivelAlServidor builds its JSON body with visualizacionDelNivelGuardado, but nothing in this coroutine reads sliderVisibilidadNivel. The value sent is probably whatever the field held before, likely its default, so the player's choice in the save panel never reaches the server. The most direct fix is to set the field from the slider right before the body is built: a value of 0 means "privado", and anything else means "publico". Reading it at send time catches any change the player made after opening the panel. I would rather do this than rely on a slider change callback, because a callback might not be wired in the scene and would leave the field stale.

Tests need to move the slider. The command runner's "elegir" should set a Slider's value, not only a TMP_Dropdown's. The test helper Guardar then gets an option to share. The test should save the same level twice, first private and then public. After the first save, another user's get-niveles-compartidos.php listing should not contain the level. After the second save, it should.